When the tables are created on the Access database, fields meant to hold yes/no values come out as integer columns, while on SQL Server they are BIT. The two databases should agree, so that checkbox-style data reads and writes the same way on both. The code/name lookup also cannot offer payment dates (FechaPago) or cost centres (CentroCosto). And there is no fixed pick-list of the system modules (Compras, Ventas, Honorarios, Sueldos, Contabilidad, Activo Fijo, Fut/Rap/Rai, 14 Ter) for screens to choose from.

In the table-creation routine, the case that builds yes/no columns writes "BIT" plus an optional " NOT NULL" when SqlServer is true. On the other branch it writes " INTEGER ". That means a database created through the configuration screen's "Crear Tablas" ends up with numeric columns where SQL Server has BIT, and code that treats the value as a boolean can behave differently depending on the database. Access DDL accepts BIT as its Yes/No type, so I will emit " BIT " on that branch too and keep the single type keyword. Databases that were already created still have INTEGER columns. This fix only affects newly created tables, and existing ones probably need a look separately.

The lookup definitions pair each table with its code and name fields. I am adding FechaPago with FecPagoCodigo/FecPagoNombre and CentroCosto with CcCodigo/CcNombre. The CcCodigo/CcNombre pair matches the fields the other class now uses for CentroCosto. The virtual-table data gets a Modulos entry listing the eight modules. One of them is the single label "Fut,Rap,Rai", which contains commas. Anything that splits these labels on commas would break it, so that is worth checking. Tests, built on a fresh Access and SQL Server environment, should check three things: the created yes/no columns come back as boolean on both databases; lookups on FechaPago and CentroCosto return code and name; and Modulos yields exactly those eight entries in order.